In the common data code, some methods assign a parsed result to a local variable and then return that variable on the next line. The temporary adds noise and no meaning. These methods should return the value directly, with behaviour unchanged, so the code reads more cleanly.

In the `result == "000000"` branch, one method reads `userinfo`, converts its `teachesubjectlist` array to a `List<TeachingInfo>` with a null-conditional call, stores it in `classList`, and returns it. In another method, the `code == "000000"` branch converts `result.user_org` to a `List<User7Org>`, stores it in `userorg`, and returns it. Neither temporary is used anywhere else. I'll fold each expression into its return statement. The same pattern probably exists in the hex-string builder and the heartbeat student counters, so I'll tidy those the same way.

The results must not change. The `?.` stays, so a missing `teachesubjectlist` still gives null. The user_org chain still throws on a missing node, exactly as it does now. Inside the `lock` blocks, returning directly still evaluates the count before the lock is released. The existing tests for these parsing paths should pass unchanged. A test could check the null case for a missing `teachesubjectlist`.